The phone-capture code in the capture dialog uses names that say the wrong thing. The stream read from the embedded ZXing.dll resource is called as if it held base64 text. The flag that records whether the session started is named as though the phone had paired. The value returned by each receive call is called a request. Anyone reading the pairing loop can easily confuse "started" with "paired", or misjudge when Close is sent. The names should say what the values actually are, and the behaviour must not change at all.

In the lazy loader for the QR library, the manifest resource stream "ZXing.dll" is held in a variable called base64. It is copied straight into a MemoryStream and passed to Assembly.Load with no decoding step, so the name is simply wrong. I'll call it resource.

The pairing loop matters more. The flag paired is set to true right after session.Start succeeds. Its only job is to decide at the end whether session.Close is awaited before Dispose. The existing comment already has to warn that it is not session.IsPaired, and that warning is a sign the name is wrong, because IsPaired is a real property used a few lines below for the status text. Renaming the flag to started lets the comment just say that Close is sent because Start succeeded. Renaming is better than keeping the flag and adding more comments.

The result of session.Receive is called request. According to the loop's comment, a non-null value means the loop polls again at once, and otherwise it waits 1.5 s. The value is probably the received photo, so I'll name it photo and reword the comment to match. The other files are getting similar renames at the same time, such as dbEditor to editor and pick to suggestion.

All of these are local renames. No logic, condition or ordering changes: started is still set only after Start, the null check on the receive result still decides whether the loop continues, and Dispose still always runs when a session exists. Nothing outside these methods refers to the locals, so nothing else needs updating. A test can check two things. Close is called only when Start completed, and it is skipped when Start throws or is cancelled before it finishes. A non-null receive result triggers an immediate new poll with no delay. That pins down that the renames kept the behaviour intact.